When an enemy dies, the currency it carries is not spilled in a way that reflects what it actually had. Spilled toilet paper is described as a sheet worth 1 and a roll worth 10, and the only test builds those pieces by hand instead of killing anything. I want a dead enemy to give up its whole currency stack. It should scatter as pieces that track each decimal digit (ones, tens, hundreds), so 237 becomes 7 worth 1, 3 worth 10 and 2 worth 100. The pieces should fly to the player, pay exactly 237, and show one combined HUD message.

The current currency test never goes through an enemy's death. Its Spill helper creates bare GameObjects with a Rigidbody and a ToiletPaperRoll, and it sets the amount and a hand-made trackCurve. It spills 1 and 10, waits, and checks that the player ends with 11, that no roll is left, and that the HUD says "Got 11 Dollar!". So it covers how a roll lies and flies, but not what Enemy.Die actually throws or whether that matches the enemy's inventory. That gap is what I need to close.

I want the death path to take the enemy's currency stack out of its inventory and turn it into one piece per unit of each decimal digit. With this scheme the number of pieces grows with the digits, not with the raw amount, and the sum is still exact. The other option is one sheet and one roll of fixed worth, but that cannot represent an arbitrary total. Spilling one sheet per dollar would flood the scene with objects. I will probably put the splitting in Enemy.Die and spawn the rolls from the real prefab, so the curve and physics come from the asset and not from test setup. I still need to check how the prefab is referenced and how each piece's amount is set.

The test should drive a real kill. I make a Thug enemy, let it run two frames, add the currency 237 times, set currentHP to 1, and land a lethal ignore_armor hit through Weapon.ProcessHit. It then pins down several things: the enemy is dead, its inventory no longer holds currency, and exactly 12 ToiletPaperRoll objects exist whose amounts sum to 237. The player has nothing after 60 frames and the full 237 after another 150. After 30 more frames the HUD shows "Got 237 Dollar!". Using Sum over the pieces needs System.Linq. The hand-rolled Spill helper goes away, and I no longer assert that no roll object remains.

An edge case is a zero digit, such as 205. It should produce no tens pieces, and I should make sure the loop handles that even though 237 does not exercise it. Amounts of 1000 and up also need a decision. Either a thousands tier exists, or the highest tier absorbs the rest. I should check this so the worth is never lost.